When two weighing stations finish at the same moment, for example in the last round of a work order where neither station has material left to feed, the scales are lowered twice. As a result, the final batch is saved twice. Scale-down should be issued exactly once, however the stations' completions overlap, so the last batch is recorded only once.

Today Stations_WeighComplete runs for each station as it finishes. It counts ArrStation entries with IsComplete == false, and if none remain it logs, sets SystemState.CurrentStep to ScaleDown and calls StationAction.Action(ScaleDown, false). The check and the action are not atomic. Two stations finishing together can each see every station complete, and each issues the scale-down. Nothing in the check stops a second issue once the step has already moved to ScaleDown.

My plan is to wrap the check and the action in lock (LockArrStation) and add the condition that CurrentStep is not already ScaleDown. The first caller to see all stations complete triggers the step, and any later caller in the same round sees ScaleDown and does nothing. The lock alone would not be enough, because calls made one after the other would still both pass the count check. The CurrentStep guard alone would leave the race open. Reusing the existing lock object also keeps the check consistent with other code that touches ArrStation. Holding the lock while StationAction.Action runs is probably fine because it is called with false, but that still needs a look.

For the test, I put the system at ScaleUp and mark every station complete. Then I invoke Stations_WeighComplete for stations 1 and 2 through reflection and record the StationAction.ActionComplete events. After waiting for ScaleDown and a short settle, exactly one ScaleDown should have fired. CurrentStep gets reset to Default in a finally block.